The cell classes no longer build against the base cell library. Its stacking-direction and pin-layout enumerations now use different member names, so the old values this cell uses (`StackDir.Horiz`, `SampleRateAlgPins`, `NormalAlgPins`) no longer exist. The ASRC IN input cell should compile again against the current names. It must keep the same horizontal stacking and keep overriding the alternate layout request with the plain pin arrangement.

Today `ASRCInCell` declares `Stacking(StackingAttribute.StackDir.Horiz)`. Its `LayoutPins` override catches `LayoutPinEnumType.SampleRateAlgPins` and forwards it to `base.LayoutPins` as `BaseCell.LayoutPinEnumType.NormalAlgPins`. Every other value goes through unchanged via `default`. The enums in the base library have been renamed. Stacking directions are now things like `Horizontal` and `Both`, and pin layouts are `ByPanelHeight` and `ByNumberOfPins`. So these references no longer resolve.

This is a rename, not a behaviour change. I'll map `Horiz` to `Horizontal`. For the layout switch, I'll treat `ByPanelHeight` as the special case and redirect it to `ByNumberOfPins`, keeping the `default` passthrough as it is. I'm inferring that `ByPanelHeight`/`ByNumberOfPins` correspond to the old sample-rate/normal pair. I should confirm that in the enum's definition. If the old values were only aliased, the simplest route would be adding aliases back, but sibling input cells are being moved to the new names, so I'll follow that. The explanatory comment above the case still talks about sample-rate layout, and that wording probably deserves a check. A test should confirm that a `ByPanelHeight` request lays pins out the same way as `ByNumberOfPins`, and that other layout types are passed through untouched.